Printing a document crashes with a null reference error when the document's parent legal entity cannot be found. The same happens when that entity has no linked department record. Printing should still produce a document in these cases, with the entity, address, license, agreement and worker fields left empty, instead of failing outright.

The data source looks up `ul` in `mgo_ul` (probably) by `doc.ParentUid` with `FirstOrDefault`, so `ul` can be null. Five later queries dereference it: the address lookup, the `mgo_uvd` license lookup via `ul.UidUvdlicens`, both `mgo_doc` agreement lookups (tipdoc 8), and the `uvd` lookup via `ul.UidUvd`. Those lambdas run inside the LINQ provider. The captured member access throws a null reference error when the provider evaluates it. So the print fails. The workers query has a similar problem: it reads `uvd.UidUvd` even though `uvd` comes from `FirstOrDefault` and can be null even when `ul` exists.

I'll guard each lookup at the call site. If `ul` is null, each result becomes null and the query never runs. The fallback agreement lookup only runs when `ul` exists. `workers` becomes an empty list when `uvd` is null, so any code that enumerates it keeps working. I'm not returning early, because the rest of the method probably builds many fields and a partially filled printout is more useful. I still need to check that the code further down tolerates null `ul`, `ulAddress`, `uvdlicens`, `dg` and `uvd` when it formats fields. Tests should cover three cases: a document with no matching entity, an entity with no department, and the normal path, which must behave as it does today.